In the LevelCollectorTests test that checks a pear landing after a move, the scene is searched twice with the same filter: once to assert the pear exists and again to fetch it. Make the check and the lookup a single search, with the assertion still failing clearly when no pear lands.

Right now the test asserts that some CRGDrinkBottle with dType Pear and a row above 0 exists, using Assert.Contains over Object.FindObjectsOfType. A few lines later it runs the same FindObjectsOfType query again with First and the same predicate to get the bottle whose seat position it compares. That is two scene-wide searches and two copies of the predicate that could drift apart. Also, if the pear is missing, the failure is really carried by the Contains assertion, while First would throw instead of giving a clean assertion failure.

I want one query with FirstOrDefault, stored in pear, followed by Assert.NotNull(pear). That keeps the existence check as a real assertion and gives the later distance check a non-null bottle. Using the local variable keeps it simple. The later assertions on the seat at pear.row and pear.column, and on getTaskElementNumFlag[2], stay as they are. FirstOrDefault needs System.Linq, which First already relies on, so the usings probably need no change.